A test that needs the loader thread behind a batch of added photos cannot use the shared helper that adds photos and waits for them to load. It has to repeat the helper's steps by hand so it can grab the thread. Tests should get that thread straight from the helper.

Right now App.AddPhotos sets Window.WorkFiles, calls AddImages and UpdateImages, calls UpdateStatus, clears WorkFiles, then waits in WaitLoaded and returns nothing. TheLoaderLeavesTheWindowsMessagesToTheWindowsThread needs the loader thread, so it copies most of that sequence. It reads the LoadThread field right after UpdateImages and then calls WaitLoaded. That copy skips the UpdateStatus call and never clears WorkFiles, so it already differs from what Add Photos does.

I'll have AddPhotos read LoadThread right after UpdateImages, the same point where the test reads it, and return it once WaitLoaded is done. I read it there, not after waiting, because the field may probably be reset or replaced once loading finishes, and that would leave me nothing useful. Callers that ignore the return value stay unaffected. The test then collapses to a single AddPhotos call, and its existing Assert.NotNull(loader) still checks that a thread was really captured.